The code-structure tree built from a department table shows only departments. When the tree is used to pick or browse people, users cannot see who belongs to which department. I want an opt-in setting so that people from the personnel table appear under the department whose code matches their department field. The tree should stay as it is when the setting is off, since other code-tree callers don't want people in it.

Right now the code-structure tree method creates a "@TOPNODE" root. Its expansion delegate calls AddByCode with every row of the table, ordered by the code column, and makes one "@CODENODE" per row. Nothing else goes under those nodes. Personnel live in BIZ_PSN_BASEINFO, where OFDEP holds the department code, so I can attach people by matching OFDEP against each code node's Selection.Code. To do that I need the nodes AddByCode built. I am going to keep its return value as a List<BizTreeNode> and iterate it. I am not re-walking the tree, because the list already gives me every code node. I still need to confirm AddByCode returns all nodes it creates, nested ones too, and not just the top level.

This sits behind a public boolean, off by default, next to AllowSortDrag, so existing trees are unchanged. When it is off the delegate returns early and skips the personnel query. When it is on I run one query for ID, CODE, NAME and OFDEP ordered by CODE, then add a "@PSNNODE" under each matching department. The nested loop is fine for department-sized data. People whose OFDEP matches no code get no node. A person matches only the department with the exact code, not its parents. The test should build a two-level department tree with one person in the child department. It should check that exactly one @PSNNODE child exists with code E01, and that the person node has no children.